In CameraCtrl, the temporary used to slide the camera sideways with the player's lane is called `tmp`, which says nothing about what it holds. Other scripts have the same kind of throwaway names. Rename these so the lane-follow logic reads clearly, without changing how the camera moves.

Each frame the camera code calls `cameraFollower.SetPercent` with the player's follower percent. It then builds a vector whose x is the player follower's `rotationOffset.z` scaled by 0.01, and whose y and z are copied from the current local position of `runFollowerTransform`'s first child. It writes that vector back as the child's local position. So a 40-degree lane offset becomes a 0.4-unit sideways shift. The vector is named `tmp`, which hides that it is the lane position. I will rename it `lanePosition` and keep the expression exactly as it is. I am not adding a helper or caching the child transform, because the task is only about readability and the behaviour must stay identical.

The same cleanup applies elsewhere. In PlayerController I rename `oldOffset2` to `releaseOffset`. I also rename `initialForward`, which actually holds the player's position, to `initialPos` and fix its comment. In AIController, `tmp` becomes `step` and `tmpRotate` becomes `yawOnly`, and I inline the single-use skin local. None of this should change behaviour, so a check only needs to confirm that the camera still offsets 0.01 units per degree on local x while y and z keep their current values.